If a streamer clicks connect and leaves the Twitch sign-in page unfinished, clicking connect again does not sign them in. The first sign-in's local redirect listener and its thread stay alive, and the redirect is handled off the main thread. Connecting a second time should finish normally, show the streamer as signed in, and leave exactly one chat bot joined to the channel. Logging out should stop chat commands from reaching the game. Streamers often abandon a browser tab and retry, so this case needs to work.

Today StartLocalWebserver builds a new HttpListener each time and never closes the old one. A listener from an unfinished sign-in probably still holds the redirect prefix, so the second one cannot take it cleanly. StartListener loops while _authToken is empty and reads the _listener field on every pass. After a second connect, the old thread would start waiting on the new listener, so two threads could wait on one listener. Also, IncomingHttpRequest runs on the listener's callback thread and calls GetTokenFromCode directly. That call probably uses Unity web requests or coroutines, which have to run on the main thread.

My plan is to close any existing _listener before creating a new one. Each thread's loop copies the listener into a local and also checks IsListening, so closing a listener ends its own thread and leaves a newer one alone. I still need to check whether IncomingHttpRequest copes with EndGetContext throwing when its listener is closed. For the thread hop, I'll capture SynchronizationContext.Current in InitiateTwitchAuth, which runs on the main thread, and Post the GetTokenFromCode call to it. This is simpler than adding a queue that Update drains. The completion callback's _listener.Stop() acts on whichever listener is current, which is the right one. In the manager, the old chat client has to be unhooked and disconnected on reconnect and on logout.

A test should leave the first sign-in unfinished and connect again. It should then check that "streamer" shows, that the bot client has exactly one joined channel, and that after logout a chat command no longer spawns a rat within a short wait.